Turning the camera off and on again during a call starts the outgoing video over as if it were a new stream. Each time, a fresh encoder and sender are made, so timestamps restart and the other side may stall or show a broken picture. The call camera can also collide with a running camera test. Toggling the camera during a call should continue the same video stream, and only one user of the camera should hold it at a time.

Today CallVideo builds its own CallVideoLink in the constructor, and on its thread it creates an H264Encoder and, at the first frame, a CallVideoSender. It disposes the encoder when the thread ends. So every camera-on gets a new encoder and sender whose timestamps start over, even though the call and its stream have not changed. The fix is to move ownership up to the call. The caller passes in the encoder and a factory taking width and height. That factory hands back the call's single sender, creating it at the first frame's size and setting the encoder's bitrate from it. CallVideo then disposes only the feed and the scaler. A camera turned on again reuses the sender and its clock.

I also wrap the thread's work in a lock on CameraPreview.Camera, which has to become internal. That way a camera test and the call camera never open the device at the same moment. Because the encoder now outlives CallVideo, the call's teardown disposes it. Disposing has to wait for the camera thread to let go, so the teardown takes the same lock inside Task.Run rather than blocking the UI. A test should check that after a stop and restart, the sender's timestamps keep running instead of resetting. It should also check that the encoder is disposed once and only after the thread has finished.